On the admin page, switching away from the Connections tab and back can break an untouched connection draft. Its group and shared-credential selections may no longer hold, so it can look edited or save different values. Coming back to the tab should leave the draft as it was and save it unchanged.

Today FromPage builds a binding to "DataContext.{path}" with a FindAncestor RelativeSource for the nearest UserControl. That only resolves while the editor sits in the visual tree. When the Connections tab is switched away, its content probably leaves the tree, so the ancestor lookup fails. The group and credential lists go empty, and the ComboBoxes write a null selection back into the edited connection. The ancestor search is also fragile, because hosting the editor inside another UserControl would silently pick that control instead. I'll make FromPage an instance method and set Source = this. The page is always the intended source and it stays reachable regardless of tab visibility. The binding path and the TwoWay helper stay the same.

The test should go to the other tabs, come back to Connections, and then reload groups with RefreshGroupsAsync. It then asserts HasConnectionChanges is false. Last, it clicks "Save connection" and checks the saved GroupId and SharedCredentialId match the loaded draft. To make that meaningful, the fake service has to load the connection with shared credentials on and record the saved edit.